When a purchase voucher is switched to a foreign currency, the discount grid still shows only the local-currency layout. Its local discount amount column stays hidden, and its foreign discount column keeps the local caption and format. In the details grid, the second discount amount is also not given the foreign-amount format. In local currency, the goods amount column `tien_nt0` is formatted like a unit price instead of an amount. Users entering foreign-currency purchases need to see both discount amounts with correct captions and formats, as the charges grid already shows them.

The routine sets up the detail grids in two branches. The first uses plain captions and hides `tien_cp` and `tien_ck`, so it is probably the local-currency case. The second builds captions from `Ma_Nt`, applies `TIEN_NT` styles, and re-shows the local columns. For grid 1 the second branch does this fully: it styles and captions `tien_cp_nt` and makes `tien_cp` visible again with its own caption. Grid 2 gets no such treatment. The existing comment says outright that its `tien_ck` is not made visible again in the foreign-currency branch. So once a voucher has been in local currency, `tien_ck` stays hidden after switching to USD, and `tien_ck_nt` keeps the `TIEN` style and caption "039" from the local branch.

The fix is to mirror the grid 1 block for grid 2 in the foreign branch. I style `tien_ck_nt` with `TIEN_NT` and caption it with message "038" filled with `Ma_Nt`. I make `tien_ck` visible again with caption "039". This follows how `ck_nt` in grid 0 is captioned with "038". Grid 2's styles come from `ListGridDetails[0].Styles`, as the existing lines already do, so I keep that. Once the branch handles grid 2, the comment about the asymmetry is no longer true, so I drop it.

Two smaller format slips sit in the same routine. In the local branch, `tien_nt0` is an amount, yet it takes the `GIA` style while its caption "018" is the amount caption. It should take `TIEN`, like `nk_nt` next to it. In the foreign branch, `ck_nt` gets `TIEN_NT` but `ck_nt2` gets nothing. So the second discount in foreign currency keeps whatever format was set last, probably the local one. I add the `TIEN_NT` style for `ck_nt2`. Whether the local branch should style `ck_nt2` with `TIEN` needs a look. I am not changing captions for `ck_nt2` here.

Other work in this round is separate and handled elsewhere: discount amounts now written to the row in every currency on import, and a missing conversion factor now taken as 1 for `so_luong1`. The test for this routine should open a new voucher, set `ma_nt` to "USD", and assert that `ListGridDetails[2].Cols["tien_ck"].Visible` is true. That goes next to the existing check that `tien0` is visible in grid 0. The test might also check the `tien_ck_nt` style, and that `tien_ck` is hidden again after switching back to local currency.